The update launcher code is hard to read because of misspelled and misleading names. The legality check method and the install-progress property have typos. The variables in the dll-replacement step are named as if they were about the game package. The boot scene's animated-dots field has an opaque name. The timeout response is detected by comparing against a hard-coded literal string. `SaveVersion` also declares a local that is never used. Please clean these up so the code says what it means, with no change to how the launcher behaves.

`UpdateGame` calls `CheckLagel()` right after `ReadVersion()` in the update check, and it exposes `steupProcess`, which the boot scene reads for the install progress bar. In the dll branch, the downloaded path from `GetDllDownPath` goes into `gamedown`, and a success flag goes into `gameisExist`. The code moves that file over the path from `GetDllPath` and, if the flag is set, starts the game. Those names suggest the game archive rather than the dll, which is easy to confuse with the real game-package branch nearby. In `SaveVersion`, `count` is assigned from `savever.Length` and never read. The version callback treats the response as a timeout when `jsondata == "timeout"`, so it repeats the literal that the HTTP layer produces.

I will rename the method to `CheckLegal`, the property to `setupProcess`, and the locals to `dlldown` and `dllisExist`, and I will drop `count`. The property is public, so every reader has to follow the rename. In the boot scene, the install case logs and sets `Process.fillAmount` from it. While I am in that file, `po` becomes `dots`, because it only holds the growing "." string that the coroutine cycles and appends to each status label. For the timeout, I will compare against `HttpManager.timeoutTag` instead of the literal, so the sender and receiver share one definition. That constant's value still needs a look to confirm it is exactly "timeout". Otherwise the fallback branch that calls `jump` would silently stop firing.

These are renames, so a build is the main check, along with a search for any other callers of `steupProcess` or `CheckLagel` elsewhere in the project. A useful test feeds the version callback the timeout response and confirms the error path still runs. It should also confirm that a normal dll update still moves the file and starts the game. The boot scene's dots should still cycle back to one dot after passing three characters.